On a list prompt, setting the extra button's text, clearing it, and setting it again leaves the button with an image that can no longer be drawn. Showing that button a second time should work like the first time, with a usable icon.

When ButtonText gets a value, the list hands the panel's own ButtonImage instance straight to ButtonBar.AddItem. Clearing the text removes that item again. Probably the removed item disposes its image, and that image is the shared ButtonImage. So the next AddItem is given a dead bitmap, and any later paint or copy of it fails. I still need to confirm where exactly the dispose happens.

I could stop ButtonBar from disposing item images. But ButtonBar is a general control, and other callers probably rely on it owning its images. It is simpler to give each added item its own copy with new Bitmap(ButtonImage), so the panel's source image is never handed over. I should check that ButtonImage can't be null at that point, because the copy would throw where passing it through did not. The test should set "NEW", then null, then "NEW" again. It should then build a Bitmap from the image on the extra button, which is probably at Items[2]. That fails on a disposed image, so it shows whether the second image still draws.